The distance shown during a run and saved as "Yol" at the end is wrong. It keeps growing with the number of frames, not with how far the runner actually moved. Players see inflated, frame-rate-dependent distances, and the saved results are misleading. Distance should simply reflect how far the runner has travelled.

Right now GameControlScript's update adds model.transform.position.z into Metre every frame, then sets mesafe to -(Metre / 100). That is an accumulated sum of positions. It grows with the frame count as well as with distance, and the divide by 100 only rescales it. The distance therefore depends on timing, not only on movement. The runner starts at z 0 and heads toward negative z. So the current z, negated, already is the distance run. I want Metre to take the position directly and mesafe to be -Metre, with no summing and no magic divisor. I won't tune the divisor instead, because the value would still drift with frame rate.

The expected numbers in JobTests' CountdownEndsTheRunAndSavesItsResults need updating. After "wait 99" the screen should read "Distance: 6" rather than 3. The saved "Yol" should become 120 instead of 1081. The level, score and lost assertions stay unchanged. Those tests pin down that the displayed and persisted distance equal the runner's actual displacement.